Mouse hook messages can keep arriving after a toolbar dock area's control has been torn down. A mouse-down arriving at that point triggers an exception instead of being ignored. Late mouse-downs should be skipped harmlessly when the dock area's control is null, disposed or disposing, so that closing forms stays stable.

On a MouseDown, the hook handler checks only that dockAreaElement is not null. It then calls dockAreaElement.Control.PointToClient(e.Point) to build the synthesized args, which carry a click count of one and no wheel delta. The old comment assumes a live element means a live control. That assumption breaks during teardown. The element can outlive its control, or hook messages can still be queued while the control is disposing. PointToClient on a disposed control, or a null Control, then throws.

I'll extend the existing guard so that it also requires Control to be non-null, not IsDisposed and not Disposing. I'll fix the comment to match. Guarding at this single entry point is simpler than wrapping PointToClient in a try/catch, and it skips the whole synthesized-click path. A test should dispose the dock area's control and then deliver a hooked MouseDown. It should see no exception and no synthesized event.